Test setups that stand in native method bodies keep spelling out the same small lambdas: set a field to a constant, store the first argument in a field, store an object pointer, or return a field boxed. This is noisy and easy to get wrong. A shorter, shared way to write these common bodies is needed across the character test suites.

The Game test helper already offers Field, which returns a ref to a named field at its il2cpp offset, and Arg, which reads a typed argument out of the args array. Every test registering a body with Game.On writes its own lambda around these. The visibility test does it for _spriteRenderer, _isVisible and _alpha, and the new movement, attribute and position tests would need many more. I want four generic body factories beside Field and Arg, each returning a NativeMethod: set a field to a fixed unmanaged value, keep argument 0 as an unmanaged value, keep argument 0 as an object pointer, and read a field and return it boxed through Il2CppStandIn.Box.

I keep object storage separate from the unmanaged path. For objects, args[0] is itself the pointer, while Arg dereferences it. Bodies that touch two fields, or build an array, stay as hand-written lambdas. The visibility test should switch to the helpers and still pass. The new suites should check that Keep, Set and Read write and read exactly the named field.